After the opening turn ends and the next turn's draws play out, the match scene's card counts drift from the server's. The local hand matches, but the local and opponent decks each lose one card too many, and the opponent's hand ends up one card short. Anyone watching a match sees piles that disagree with the actual game state. I want both players' decks and hands on the client to match the server's board state after the turn's draws. The scene tests should check all four counts, not only the local hand.

Right now the end-turn scene test compares only the local hand count with `info.GetBoardState().p1Hand`. Its comment explains why it stops there. The server's deck counts are applied as soon as they arrive, which takes a card off the deck before the queued draw animation takes its own. The opponent's draw also comes up one short. So each deck ends one low and the opponent's hand one low. The client needs to stop counting a draw twice against the deck and needs to give the opponent the card it should receive. That fix lives in the client's match handling, and I still need to confirm exactly where the count update and the draw queue meet.

Once that works, the test should pin the whole result. I'll compare one tuple of `p1Deck`, `p2Deck`, `p1Hand` and `p2Hand` counts against the owned cards of the local and opponent deck and hand controllers. That way any single mismatch fails the test with all four numbers visible. I'll get the opponent through `board.GetPlayer(PlayerID.OPPONENT)`, the same way the test already reaches the opponent's active spot.

The deck setup needs to change too. A deck of 60 `st1_1` is probably no longer accepted as a starter deck, so I'll build it from 4 `st1_1` and 56 `st1_5` and record 56 owned `st1_5` in `LocalServer.Instance.OwnedCards`. I'll add the same ownership line to the earlier mulligan test that already uses that mix. With a mixed deck, the first card in hand is no longer guaranteed to be a creature. I'll therefore pick the starter by `cardSourceID == "st1_1"` rather than `p1Hand[0]`. That relies on the deal always giving at least one `st1_1`, which the mulligan rules should ensure, though it is worth checking.

For the same reason, the shared `Match()` helper in the other scene tests can't keep padding the deck with 10 copies each of five cards. I'll have it seed `Matches.Random` with a fixed value instead, so the shuffle leaves the cards those tests take in the deck after the deal. The risk is that this depends on the seed. If the deck contents or the deal order change later, those tests could break, and the comment should say the seed was chosen for this purpose.